In the SWF window's Icon setter, the local holding the cast SD icon is named with a single letter, `i`. That reads like a loop counter and makes the setter harder to follow. It should have a descriptive name, with the setter's behaviour left exactly as it is.

The Icon property setter casts the incoming value to Melmedex.UI.Toolkit.SD.Icon with `as` and stores the result in a local named `i`. If the cast yields null, it throws an ArgumentException with the message "Type mismatch. Incorrect Icon type." Otherwise it assigns `i.InternalObject` to `_win.Icon` and caches `i` in `_icon`. The comment above explains why only SD icons are accepted, but the one-letter name forces a reader to look back at the cast to see what it holds. I want to rename it to `icon`.

The name `icon` does not clash with the `_icon` field or the `Icon` property, because the casing and underscore differ. The null check, the exception text, and the order of assigning `_win.Icon` before `_icon` all stay the same, and no other code has to change. There is nothing new for a test to pin down. Existing checks should still cover two cases: a non-SD icon throws and leaves both the form and the cache unchanged, and an SD icon updates both.